Rooms and dialogs are full of bare magic numbers for talkers, items, menus and rooms. Examples are the marketing dialog registering as talker 15, the reward item 11, and the route menu type 9. They make the code hard to read and easy to get wrong when cross-referencing. Replace them with named identifiers throughout the view layer without changing any behaviour.

WerbungDialog registers itself with `[DialogScript(15)]`, and the route list restarts the same conversation with `room.StartDialog(15, …, 3501, row.Tag)`. Answer 8002 hands out item 11 through `ReceiveRewardCommand`. The route picker is built as `NotepadListMenu(9, …)`. A reader has to know that 15 is marketing, 11 is the diskette and 9 is the ad-route menu. The same pattern repeats across the workshop, broker, bank and Arab Air screens. Nothing ties the two uses of 15 together, so a typo in one of them would quietly open the wrong partner.

I want the named sets Talkers, ItemId, MenuIds and RoomIds to carry the existing values, and I reference them everywhere the literal appeared. I keep them as int constants rather than enums so the attribute arguments, the `StartDialog` parameters and the menu `Type` overrides keep their int signatures and need no casts. The dialog-line numbers like 3401 and 3501 stay literal, because they index text, not entities.

The main risk is a constant bound to the wrong value, for example Talkers.Werbung not being 15, or ItemId.Diskette not being 11. A test should pin each constant to its former number and check that the Werbung dialog is still found for talker 15.